The resonance view's code reuses meaningless names like obj1, obj2, obj3 and obj4 for unrelated things. In one method obj1 is a loaded effect prefab, in another a quality-tier config row, and in a third the lowest level across the illustrated items. That makes the resonance logic hard to follow and easy to break when the next person edits it. I'd like these locals and callback parameters to have names that say what they hold. Nothing about what the view shows, which effects it loads, or the tips it sets should change.

Today the view loads its own effect in two places by calling AssetManager.Instance.LoadAsset with an anonymous delegate. Both delegates name their parameter obj1, and each instantiates it and passes the result to CommonEffectControler.DoGameObject. The quality-resonance method scans SysMonsterBookQualityres rows for the one whose type matches bookgrid / 100 and whose quality_res equals proLevel. It stores that row in obj1 and then feeds it to CreateEffect, SetResTip and ChangeResIcon. The level-resonance method uses obj1 again, this time as a uint from SeachMinLevel. It uses obj2 for the row whose level_res is 5 in the no-resonance branch, obj3 for the current tier's SysMonsterBookLevelres row, and obj4 for the next tier's row.

The real problem is that one name means three different things across the file. Inside the level method, obj1 through obj4 are four separate roles with nothing to tell them apart. Reading "if (obj1 == 0 || obj1 < ...)" means scrolling up to learn that obj1 is a minimum level and not a config row. That is exactly what the quality method next to it would suggest.

I'll rename by role. The delegate parameter becomes prefab, because it is the asset that gets instantiated, not the instance. The matched row in both the quality and level methods becomes curRes. The minimum level becomes minLevel, obj2 becomes firstTierRes, and obj4 becomes nextRes. I thought about pulling the repeated Singleton<IllustratedBooksView>.Instance.m_curItem.m_baseInfo.bookgrid / 100 expression into a local at the same time. It badly needs it, but doing so changes how many times the singleton is read. I'd rather keep this a pure rename that is obviously behaviour-neutral. The existing obj_next in the quality method already says what it is, so I'll leave it alone.

The main risk with renames in C# is scope conflicts. A lambda parameter can't reuse the name of a local in the enclosing method. Before calling prefab safe, I need to check that neither effect-loading method already declares something called prefab. In the level method, firstTierRes is declared inside the early if-block while curRes and nextRes live at method scope further down. Their names differ, so the rule against nested locals reusing an outer name isn't triggered. curRes shows up in two different methods, which is fine. I also need every use of each old name updated, including the long nested comparison that assigns to obj4 and the null check on obj4.attribute. Missing one would either fail to compile or bind to something else.

No other file should need edits. These are all locals or lambda parameters, so nothing outside these methods can refer to them. The only cleanup is confirming that the comments near these blocks still read correctly with the new names.

There's no logic to unit test. The check is that the project compiles and the view behaves as before. Opening the resonance view for a book, the quality and level tips and their effects should look the same. That includes the "当前无等级共鸣" branch, where the next-level tip comes from the level_res 5 row, and the top-tier branch. The self effect should still parent correctly on both the NGUI layer and other layers.